The wheel of fortune's centre lamp shows no meaningful colour when the arrow stops, because the scene setup never gives it colours for the kinds of segment. Each outcome, from fabulous through good, neutral and poor to bad, should light the lamp in its own distinct colour so players can read the result at a glance.

Right now the Wheel setup in LocationScenes adds the AnimationPlayer with the "Wheel Enter" clip, links wheel.wheel back to its owner, and builds twelve segments under the pivot. It never assigns the WheelOfFortune colour fields for segment outcomes. The lamp probably falls back to the fields' default values, which for Unity Color is clear black. So every result looks the same, or the lamp looks unlit. The fix belongs here because this method is where the wheel's other serialized data gets wired up.

I'll set fabulousColor, goodColor, neutralColor, poorColor and badColor right after the clips and before the segment setup. I'll make them a clear hue ramp: pink for fabulous, green for good, yellow for neutral, orange for poor and red for bad. All use alpha 1, so none renders transparent. I could set these as defaults on the component itself. But keeping them in the scene builder matches how this file configures everything else. A check should confirm that the five colours differ from one another and are not transparent.